When one of the dialog event handlers hits an unexpected exception, for example in the alarm-level grid's selection handler, the failure is caught and written to the error log under the generic exception category. These are swallowed UI-plumbing failures that only a developer can act on, yet they sit alongside ordinary exception entries, which makes the log noisier and harder to triage. Every such handler should record its caught failures in the developer-facing error category. The handlers should otherwise behave as they do now: the failure is logged and not rethrown.

Each event handler in this file wraps its body in a try/catch. The catch builds an ErrorLog from ex.Message and ex.StackTrace, tags it with WindLDR.Globals.Enums.ErrorType.Exception, and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Nothing is rethrown, so the handler returns quietly after logging. DgViewAlarmLevel_SelectionChanged and several other handlers further down all follow this pattern.

The problem is the category. These catches protect selection changes, focus moves and similar dialog glue, and a failure there almost always points to a programming mistake, not to a condition a user can fix. Filing them under the general Exception type puts them in the same bucket as real runtime failures. Comments in sibling handlers describe these entries as being logged at Information severity. So they are probably both low-visibility and misfiled. The Developer value of the same ErrorType enum is the category meant for faults aimed at developers, so these handlers should use it.

The code suggests two other approaches. One is to change how ErrorLogHandler treats ErrorType.Exception centrally. That would also reclassify every other caller that logs a real runtime exception, which is not what I want. The other is to pull the repeated catch body into a shared helper. That would be a tidier refactor, but it touches more structure than this reclassification needs. Editing the enum argument at each call site keeps the scope exact. It is also easy to review, because each catch differs only in that one token.

This is not limited to this file. The same catch pattern appears in many dialog handlers and in window classes under WindOINV3.Windows. Some call sites use the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler names, and some call the AddErrorLog overload without the null second argument. I will go through all of them and change only the ErrorType value, leaving the overload and any qualification as they are. Sibling files have comments that call these entries INFO or Information severity. I still need to check how ErrorLogHandler maps Developer to a severity, and then update those comments if they no longer hold.

For edge cases, the catch blocks must still swallow the exception. A handler that started rethrowing could crash the dialog on what used to be a silent failure. The message and stack trace stay exactly as they are today. I also need to confirm that Developer entries actually get persisted or displayed wherever they are expected. If the log viewer or writer filters by type, these entries might disappear from places where developers currently look. Any filtering keyed on Exception should be checked for that.

A test should raise an exception inside one of these handlers, for instance by giving DgViewAlarmLevel_SelectionChanged a sender or state that makes its body throw. It should then assert three things: the handler returns without propagating, exactly one entry reaches ErrorLogHandler, and that entry's type is Developer and no longer Exception. Ideally the test also covers one fully qualified call site and one that uses the single-argument overload, so that every form of the pattern is pinned.